In the scheduling provider, the local variable holding the job's payload in CreateScheduledJob has the cryptic name jdm. The provider classes are getting a naming cleanup so that names say what they hold. This one should read clearly too, with no change in behavior.

CreateScheduledJob wraps the caller's data in a JobDataMap under the "data" key, builds a job keyed by the id's string form, and attaches the map with SetJobData. The abbreviation jdm forces a reader to look at the constructor call to know what it is. The nearby providers are getting the same kind of fix. FileInfoProvider's constructor parameter was misnamed directoryInfo, GetEnvironmentVariable took a parameter called path, and one field used an m_ prefix where the rest use underscore camelCase. So I want the name to spell out the type it holds.

I'm renaming the local to jobDataMap. It is local to the method, so only its declaration and the SetJobData call change. Inlining the map into SetJobData would also work, but it would leave the "data" key comment without a clear subject. The "data" key, the JobKey built from the id, and the trigger setup stay as they are. No public signature moves, and existing tests need no changes beyond still compiling and passing.